Several local variables in the extension are named as if they were properties or fields, for example a collection local starting with a capital letter that sits right next to the `Translations` property. This makes the code hard to read and invites mix-ups. Locals should follow the usual camelCase naming, with no change in behaviour.

In the method that refreshes the translation list, the result of `VsServiceHandler.Instance.FindAllKeysInDocument` goes into a local named `TranslationItems`. The method then loops over it twice and finally assigns it to the `Translations` property. Because the local is PascalCase, `Translations = TranslationItems` reads like one member being assigned to another, and a reader can easily confuse the local with a property. Renaming it to `translationItems` fixes this. I only rename it; I do not restructure the method. The capacity being taken from the just-cleared `Translations` is a separate matter, and changing it here would mix a behaviour change into a pure rename.

The same cleanup applies in the sibling file, where the `Find2` local becomes `find`, the `FileStream` named `sw` becomes `fileStream`, and the loop index `o` becomes `i`. Every use has to be renamed consistently, or the build breaks or a different symbol gets picked up. A test should only confirm that behaviour is unchanged: the build succeeds, and the keys and translations found stay the same.